The merge-shapes feature misbehaves in three ways. It is only enabled when every selected shape is a group, which is the opposite of what merging accepts. Flattening a group leaves some items undeleted. After resizing, it hands back every shape on the slide instead of the one surviving item. Merging should be enabled for ordinary shapes and should leave a clean, correctly returned result.

CanApplyMergeShapes checks Parent.IsTwoOrMoreShapesSelected and then returns true only if every shape in Parent.ShapeRange has Type equal to msoGroup. That is backwards, because merging cannot take groups. The condition should pass only when none of the shapes is a group. I'll also filter with the plain Shape type already in scope, so the type matches what ShapeRange yields. In the flattening code, groupCollectionGroupItem is collection[collection.Count], and the loop then deletes collection[i] going up from 1. Each delete shifts the later items down while Count shrinks, so roughly every other item survives.

Deleting from Count - 1 down to 1 keeps the indexes still to be visited stable, and the last item is kept. Snapshotting the items into a list first would also work, but a backward loop is smaller and matches the existing 1-based indexing. Finally, shapes2.Range() with no argument takes the whole Shapes collection. Passing groupCollectionGroupItem.Name returns only that item. Duplicate names on a slide could still pick the wrong shape, which probably deserves a look. Tests should cover three things: groups disable merging, a flattened group with three or more items leaves exactly one, and the returned range holds a single shape.